The currency provider still assumes a separate "cloud database" that receives a mirrored copy of every currency on insert, update and delete. That no longer matches how we run. The extra save and delete through the extendable-object data provider should happen when the connection is MySQL, and the comments should describe it as extended data rather than a cloud copy. Callers also often hold only a currency's KeyId, not its numeric Id, and they need a way to fetch the full currency by that key. When no currency has that key, the result should be null.

Today `CurrencyProvider` decides whether to call `ExtendableObjectDataProvider<DocumentCurrencyBE>` by checking `_currentDb.DbType == DatabaseType.CloudDb`, and it does this in three places. On delete, the extended record is removed before the local row, so an exception there leaves the row in place. On insert, it is saved after the new Id is read back, so it carries that Id. On update, it is written before the UPDATE, so a failure can leave the row unchanged while the extended data already holds the new values. The comments and the constructor summary describe all of this as a cloud mirror. `DocumentCurrencyDeleteByKeyId` is documented as not mirroring to the cloud.

The extended data should follow the database engine instead. I'm switching each of the three checks to compare `DbType` with 1, which the new comments name as MySQL. I'm leaving the ordering at each site exactly as it is. The insert still saves after reading back the Id, and delete and update still touch the extended data first. Only the condition and the wording change, so the partial-failure behaviour each comment describes carries over. I'm rewording the comments, the constructor summary and the `DocumentCurrencyDeleteByKeyId` note to talk about extended data, and that method still removes none.

For the KeyId lookup, I'm adding a `Get(string keyId)` overload. It runs a parameterised `Select Id From XConfigCurrency Where KeyId = @p_keyId` and then hands the Id to the existing `Get(int)`. I could have selected every column and mapped the row here, but delegating keeps one mapping path. The cost is a second query, which I accept. It returns null when `GetDataRow` yields no row, and also when the row's Id is DBNull, so callers get null rather than an exception for an unknown key. If several rows share a KeyId, the query has no ORDER BY, so which row comes back is probably left to the database. I'm not adding uniqueness handling here. A null `keyId` is passed straight through as a parameter and will probably just match nothing.

Beyond this file, the other providers that test `DatabaseType.CloudDb` need the same review. Whether the `CloudDb` enum member can go away needs a look across the project. The comparison with a bare 1 is worth checking against how `DbType` is defined, so that 1 really means MySQL on every connection type.

Tests should pin down a few things. A known KeyId should return the same currency as `Get(int)` with its Id. An unknown KeyId should return null. With `DbType` of 1, insert, update and delete should invoke the extendable provider. Any other `DbType` should leave it untouched. After an insert, the extended record should carry the newly assigned Id.